On the task export screen (navigation 203), pressing the 确定 button does nothing. Even when the offline export path is reached, it writes to a fixed file, C:\taskData.dat, instead of letting the user pick where the .dat file goes. The user should be able to tick units and published tasks, press 确定, and choose the file in a save dialog. The suggested name should be the unit name plus "_任务定义_" plus the date. If the user cancels, nothing should be written. This flow also needs screen-level tests, and those need a published task with declaring units in the seeded test database.

Today the confirm button on the task export form has no Click handler, so the offline export routine is never triggered from the UI. Inside that routine, the file branch hard-codes C:\taskData.dat, which is probably not writable and is never what the user wants. I'll wire btnConfirm to a handler that resets _isExportDone and calls ExportOffLine. In that branch I'll show saveFileDialog1 and export to its FileName. On cancel or an empty name I'll set _isExportDone and return, the same way the existing early exit there does. Showing the dialog at the point of export keeps the rest of the routine unchanged. The suggested filename presumably gets set on the dialog somewhere else, and I still need to confirm that.

Testing this needs fixture data, and most of this piece is a helper in the screen test base. AddTask(id, title) inserts one published task into tbTaskInfo: class 1, TaskStatusNum 2, end date 30 days out, stat period 2026/12. Its form row goes into tbTaskFormInfo for form 1, and a tbVersion row goes under TBTASKINFO. Then, for organs 1 to 3, it adds tbTaskOrganInfo rows accepted by unit 1, copying names from Sys_OrganClass, and tbTaskOrganFormInfo rows. The keys for these are id*10+organ, so task ids have to be chosen so the keys don't collide with other seeded data. The title and dates go through Access parameters, since the title is Chinese text and the dates are locale-sensitive. The rest is numeric, so string.Format is fine there.

The export test should pin several things. The suggested filename is "国土资源部_任务定义_yyyyMMdd.dat". The chosen file exists and is non-empty. The log contains 导出完毕. No message boxes appear. It will answer the save dialog by filling fileNameComboBox and clicking the dialog's save button. A separate test can drive DataUpdateModule.ExportTask on a worker thread and check that ProgressForm fills the bar, shows its close button after EndTask, and returns OK when closed.